Several places in the game form code open or check sub-dialogs by bare type numbers (60, 74, 39). One even passes AWARDAUDIENCE_INTERVAL, a constant whose name has nothing to do with dialogs, as the magazine-finish dialog type. This makes the dialog flow hard to read and easy to break. Each dialog type should be referred to by a meaningful name, with the same dialogs appearing as today.

Right now the dialog result handler checks dialog_.type_ against 60 to handle a town spot selection and against 74 to record exploreEventResult_. The new-area popup is built as new SubForm(39). When a magazine finishes, the finish dialog is created as new SubForm(AWARDAUDIENCE_INTERVAL). That only works because that interval constant happens to hold the same number as the dialog type. If someone retunes the interval, the wrong dialog would open. I want named type identifiers on SubForm itself (town spot select, explore event, new area, magazine finish), so the number lives next to the class that interprets it. The explore code is moving the same way, with explore event and explore result dialogs now built from named SubForm types, so the names are defined once and shared. I prefer this to local constants in this file, which would duplicate the values.

The key constraint is that behaviour must not shift. Each new name has to carry exactly the number it replaces. For the magazine case, that means whatever AWARDAUDIENCE_INTERVAL currently evaluates to, which I need to check before defining the constant. AWARDAUDIENCE_INTERVAL itself stays for its real purpose. A test should pin that each named type equals its previous literal, and that ending a magazine still pushes the same finish dialog with magazine_ set.